Nothing in the end-of-game tests checks what happens when a run beats the stored stage record. I want coverage for that case: the new-record mark appears, the saved record is updated to the new score, and money earned near the cap stops at the maximum rather than overflowing.

The end-of-game tests start a run with seeded save values through playing, wait for clsResultWindow, and read on-screen digits, but none of them seed a low existing record. So the high-score branch of the result screen goes untested, and so does the clamp on money. I plan to seed ID.SCORE_ST01 at 1 and ID.MONEY at GM_GameManager.MONEY_MAX - 1. That way any real score beats the record, and any earned money over 1 would push past the cap.

The test should first confirm that both clsScorePoint and clsScoreMoney read above 1. Without that, the record and clamp checks would pass trivially. Then it should assert that objHighScore is shown while clsHighScore is not, which probably means the old-record label is replaced by the new-record mark. The saved record should equal the displayed score, saved money should equal exactly MONEY_MAX, and Engine.errors should stay empty. Only the test changes. If the clamp or the mark fails, the production code will need a look.